A charge ticket diagnosis currently exposes the linked Diagnosis object as its generic list item, not the charge-ticket row itself. Generic list consumers should get the relationship row as the item, as they already expect for other rows. This lets the code build and behave consistently.

Today RelChargeTicketDiagnosis implements IRelChargeTicket, IRelItem and IDiagnosis. Its Item property, typed IListGeneric, returns Diagnosis. For that to compile, Diagnosis has to be an IListGeneric, and it ties the generic item to the related entity rather than the row that holds the charge-ticket-specific data. I'll make RelChargeTicketDiagnosis implement IListGeneric itself and have Item return this. RelDiagnosisPanelDiagnosis follows the same pattern. Returning this is probably better than casting Diagnosis, because a cast could fail at runtime or hide a missing link.

Implementing IListGeneric means the class has to provide every member of that interface. Some may already exist through the base class or IDiagnosis, but I need to check, and any missing ones have to be added. Code that reads Item and expects a Diagnosis entity will now get the rel row, so those callers need a look. A test should check that Item returns the same instance and that its IListGeneric members give the expected diagnosis text and codes.